A package slot can't report its item's price and can't lose durability: both calls throw "not implemented". So shop and sell screens that need a slot's price fail, and using a tool crashes instead of wearing it down. Slots need both to work.

Today ItemPackageEntry's Price getter and ReduceDurability both throw NotImplementedException. Those are the only reasons the file pulls in System, so that using can go once both have bodies. Price has nothing to compute on its own. It should hand off to Item.GetItemPrice(id). I'm relying on that lookup returning 0 for a negative (empty) id or an unknown item, so the entry needs no check of its own. I'll record that in a doc comment so callers know an empty slot prices at 0.

ReduceDurability counts one use, lowering durability by one but never below 0. Taking the item away at 0 is the caller's job, not this method's. Keeping removal out of here matches the package rule that entries are changed in place and never replaced, since hotbar slots point at grid entries. Tests should check that it drops by one from a positive value, stays at 0 when called at 0, and that Price gives 0 for an empty slot.